When a theme's missing fields include several file fields, only the first field's file is picked up. For every later field, the lookup asks for a file position that field usually does not have, and the error is silently swallowed, so signature images are lost. Also, saving or removing closing-field data crashes when nothing has been stored yet for that booking and index. Each field's own file should be picked up, and these paths should work when no data is saved.

In the loop over firstThemeMissingFieldsPage.fileFields, a shared counter increases once per field and is passed to getIndexFile. So the n-th field is asked for its n-th file. A field that holds a single file throws for every position after the first. The surrounding catch is empty, so the failure disappears and only the first field ever yields bytes. The counter has no other purpose that I can see. I'll ask each field for index 0 and drop the counter, along with its increment at the bottom of the loop. I keep the try/catch as it is, because a field with no file at all should still just be skipped. Fetching every file of each field is a different behaviour, and that is not what's asked for.

Separately, savedFields and the result of JsonGet for the "closing_fields_files_saved_" key can be null when nothing has been stored. Iterating or indexing them then throws. I'll treat a null savedFields as an empty dictionary in the merge, and in the removal handler I'll return early when there is nothing stored. Tests should cover two or more file fields each holding one signature, and a first save or remove with no stored preferences.